Card groups beyond the ones already unlocked cannot be bought from the card window. It lets the player pick any of the five groups, shows no lock on them, and never opens the price prompt, so that prompt is unreachable from there. When it is opened, its price is not the tier for the next group, and a purchase does not unlock a group on the client. The deck's sort ignores the key and direction chosen in the screen window. At VIP 4 the deck also charges 100 for a reserve slot, where the formation and the server charge 20.

Right now `UpdateCardWindow.OnEnable` calls `LockGroup`, but that method is empty, so every group button keeps its normal sprite. `ChangeGroup` swaps sprites and moves the selection for any group from 1 to 5 without checking anything. `CardData` keeps an `unlockedAmount` field that starts at zero and has no public accessor. Both `UpdateCardShowUI.ShowOpenTag` and `UpdateCardConfigUI.ShowOpenTag` build a price table of 10, 50 and 100, but never take a price from it, so the prompt shows whatever `costnow` already holds. Their `OnOpenSure` on success only subtracts vcoin. The client therefore never learns that a group was bought.

I will give `CardData` an `UnlockedAmount` property and start the field at 2, so two groups are open by default. `LockGroup` will set the `u_icon_4` sprite on every button from `UnlockedAmount` up to the fifth. `ChangeGroup` will return early for a locked group and open the price prompt of the panel that `OpPage` names: 1 is CardShow and 2 is CardConfig. Making the window open the prompt through the panel it already holds in `panelUi` keeps the prompt, its dialog parents and its OK handler with the panel that owns them. Each `ShowOpenTag` then takes `costnow` from its own table at index `UnlockedAmount - 2`. Each `OnOpenSure` raises `UnlockedAmount` by one when the reply's `res` is 0. The next `ChangeGroup` call then moves to the new group.

The index needs care. With five groups unlocked the index would be 3, past the end of the table. This is fine because `ChangeGroup` only opens the prompt for a group above `UnlockedAmount`, and never for a group above 5. A value below 2 would go negative. I still need to check whether login sets `UnlockedAmount` from the server count; if it does not, the default of 2 is what the prices depend on.

For sorting, `OrderCards` will pass `oCondition` from `UpdateScreenWindow` to `OrderCardData`. The bucket loop over 1 to 100 will compare the card's star when `oCondition[2]` is set, and its level otherwise. When `oCondition[0]` asks for descending order, it will walk the buckets as 101 - i. This keeps the existing rule that a value outside 1 to 100 is dropped. Cards that tie stay in dictionary order. By default the sort is by star, descending.

The reserve slot cost in `UpdateCardConfigLittleCardDrag` decrements `unlockedNumber` only when `Vip_level > 4`. At VIP 4 it therefore reads the next tier, 100, while the formation and the server both charge 20. I will change the condition to `>= 4` and update the comment with it.

The tests should pin down several things. A fresh card window shows `u_icon_4` on the third group. Choosing that group leaves the selection at 1 and opens the CardShow prompt at price 10. Its OK brings `UnlockedAmount`, the server's group count and vcoin into line, after which choosing the group works. The deck window's fourth group is priced at 50 and bought through the CardConfig prompt. The deck test will check star-descending order by default and level-ascending order after both checkboxes are toggled, so the screen-window helper needs its `desCB` and `byQualityCB` checkboxes. Finally, buying the third reserve slot in the deck at VIP 4 costs 20.